In the font drawing loop, the per-character colour is stored in a local called `scl`. That name reads like a scale, and the same loop also passes `scale[i]` to the draw call. I want the variable renamed to say it holds a colour, so the draw call is easier to follow. Rendering must stay exactly the same.

Inside the loop over `i2`, a `Vector4 scl` takes `color[i]` on the first pass (`i2 == 0`) and `color_add[i]` otherwise. It is then wrapped in `new Color(scl)` for the sprite draw. A few arguments later the same call passes `new Vector2(scale[i].X, scale[i].Y)`, so "scl" next to "scale" suggests the wrong thing. Renaming the local to `col` fixes that. It also matches the other fade code, which builds `color` and `color_add` from vectors called `col` and `add_col`.

This is a pure rename, so I am not touching the branch logic or the draw arguments. The variable is local to the block and declared just before the `if`, so only its assignments and the `new Color(...)` use need updating. I should check that no other `col` is already in scope there, to avoid a shadowing or duplicate-name error. No behaviour changes, so the useful check is that it compiles and that the text draws with the same tint and additive layer as before.